The bulk assignment list report page does not build. Both switches on the user's school group use the same IlkOgretim case label twice, once where the comments describe the primary school (Ilkokul) branch and once for the middle school (Ortaokul) branch. Primary school users should have the teacher checkbox hidden and get performance or project options. Middle school users should have the performance and assignment-type sections hidden and always get the assignment options with the checkbox value and term. The report needs to compile and handle each group correctly.

Both switches on CurrentUser.OkulGrubu, in the page setup and in buildReport, have two case labels for KurumGruplari.IlkOgretim. C# rejects duplicate case labels in one switch, so the page cannot compile. Even if it could, only one branch would ever run. The comments next to each label say which group the branch is for, Ilkokul or Ortaokul, and the code in each body agrees with that. The first body hides dersOgrtCiksinCheck and picks between PerfOdevOptions and ProjeOptions. The second hides perfOdevDiv and always builds OdevOptions.

The fix is to point each label at its own group: KurumGruplari.Ilkokul for the first and KurumGruplari.Ortaokul for the second. I am not merging the two bodies under IlkOgretim, because their behaviour really differs. Other pages compare against Ilkokul, Ortaokul and IlkOgretim side by side, so the enum probably has all three members, and Ilkokul and Ortaokul should resolve. The same duplicated-label pattern appears in the rubric, student level, transfer and interim report card pages, and those get the same correction. The "was" comments become redundant once the labels match them, so they go.

One consequence needs a look. Neither switch will match an IlkOgretim user anymore. In setup the comment says unlisted groups keep every control visible, but I still need to check what buildReport does for an unmatched group. The OrtaOgretim and Ozel cases stay as they are. A test should cover two users. An Ilkokul user should see the checkbox hidden and get PerfOdevOptions or ProjeOptions depending on perfOdevRadio. An Ortaokul user should see perfOdevDiv hidden and get OdevOptions carrying the checkbox value and term, whatever the radios say.